The tip rack control should redraw its wells every time the tip assignment changes through data binding. Today it may stop following the bound source after an update, and it can misbehave if the value arrives before its children exist.

Right now `CallbackWellTipsAssignment` assigns the new value back through the CLR `WellTipsAssignment` setter. That setter calls `SetValue`, as the existing comment says, and probably redraws the grid. Writing the value from inside its own change callback stores it as a local value. For a one-way binding, a local value most likely replaces the binding expression, so later source changes would no longer reach the control. It also makes the callback depend on the setter's side effects. The value is already stored when the callback runs, so only the redraw is needed. I'll have the callback call `ApplyTipRackItemsOnGrid` directly and leave the setter as it is.

I'll guard on `Children` being non-null, because the callback may fire during construction or XAML loading, before the grid's children exist. I still need to check that the CLR setter does not rely on the callback to draw twice. A test should bind the property to a source, change the source more than once, and check two things: the wells update each time, and `BindingOperations.GetBindingExpression` still returns the binding. A second test should check that setting the value early does not throw.